The boss and stage code is full of casts that do nothing: a float cast around an integer expression that is already converted to float where it is used, and a byte cast on the literal 10 passed as the last argument of every `BaseBullet_Touhou` construction. They clutter long bullet-pattern blocks, hint at conversions that don't happen, and make readers wonder whether rounding matters there. We want these redundant casts gone across the shooting code, with identical behaviour. Bullet positions, entry and exit points, and everything else that is drawn must stay exactly as they are now.

In this boss class, the constructor sets `OriginalPosition` to a `PointF` whose X is `(float)(BoundRect.Width / 2)` and whose Y is -20. When the boss leaves, `DestPoint` is built the same way with Y -100. The division is integer division on `BoundRect.Width`. The cast only converts the int result to float, and the compiler already does that implicitly when an int is passed to a float parameter. Taking off the cast and the extra parentheses leaves the same value: the halved width is still truncated, and then widened. I keep the division exactly as written and don't touch any operand, because changing it to a float division would move the boss by half a pixel on odd widths. That would be a behaviour change, not a cleanup.

The bullet patterns are the bulk of the work. Every `BaseBullet_Touhou` call ends with `(byte)10`. A constant int expression whose value fits the target type converts implicitly to byte, so a bare `10` compiles to the same argument, provided the parameter is a byte. The one thing I still need to check is the overloads of `BaseBullet_Touhou`. If there is another constructor whose last parameter is int, or something wider, the bare literal would bind to that one and the cast was really picking the overload. I expect there is a single byte-taking constructor, but I will confirm it before dropping the cast from every call.

I leave the other casts in the pattern code alone. The explicit `(float)` conversions around `OriginalPosition.X + 30 * System.Math.Cos(...)` stay, because that expression is a double and needs an explicit narrowing to float. Dropping those casts would break the build, not tidy it. The same goes for `(System.Drawing.PointF)` on the `Point` used for `DestPoint`; that cast is left as it is. The float literals for speeds, such as 2.5f and 2.3f, and the angle offsets also stay untouched.

The same cleanup runs through sibling classes, and I apply the same test to each. In `PaternosterDragonSlave`, `(float)(BoundRect.Top + 200)` is an int sum going into a float parameter, so the cast is redundant. In the water particle code, `(float)Ran.Next(...)` for the X coordinate is redundant for the same reason. In `(float)Ran.Next(20)/10f`, dividing by a float literal already promotes the int operand, so the quotient does not change. In the health bar, `(float)(TxtureObject.Width * HP / MaxHP)` wraps the whole expression. If those operands are integers, the division already happens in integer arithmetic before the cast, so removing the cast keeps the existing truncation exactly, as in the comment's example of 400 width, 1500 HP and 3000 max giving 200. Checking the operand types is still worthwhile, to make sure the cast sat outside all the arithmetic. More files in the project probably carry the same patterns, and they need the same case-by-case check rather than a blind search-and-replace.

The edge cases are about where the rules could bite. Implicit constant-to-byte conversion only works while the value stays a constant within the byte range. If someone later replaces 10 with a variable, they will need a cast again, and the compiler will say so. Int-to-float is implicit but can lose precision for very large magnitudes. Screen coordinates and small random values are far from that, and the explicit cast had the same loss anyway.

For verification, the build must succeed with no new overload ambiguity. A check on this boss should confirm that the starting position is the halved field width at Y -20 and the exit target is the same X at Y -100, both unchanged. It should also confirm that the spawned bullets keep the same speeds, angles, region 3 and last argument. For the health bar, a 400-wide texture at half HP should still give width 200.